In the wizard's settings form, two things go wrong. When the default measurement wavelength of 450 and slit width of 15 are applied, the form's own values get out of step with the object's. And when validation cancels a save, a manual lamp energy stays in converted form. Both should stay consistent, so a later retry or redisplay shows correct values.

In the default branch, the code sets Obj.MeasWavelength to 450 and Obj.MeasSlitWidth to 15, but it never touches the form's own MeasWavelength and MeasSlitWidth. Anything in the form that reads those fields probably sees stale values, so it disagrees with Obj. I'll use chained assignment to set both at once. That keeps the defaults written in one place and cannot drift apart.

In the validation path, a failed total-time check shows a message, focuses txtBoxTotalTime and sets Cancel. By that point Obj.LampEnergy has probably already been scaled from a percent to a 0–65535 value earlier in the save. Cancelling leaves it scaled, so retrying would scale it twice. I'll reverse it with Math.Round(LampEnergy * 100 / 65535), but only when chkBoxAuto is unchecked and HasPercentHv is false. That is presumably the same condition that triggers the forward conversion, and I still need to check that it matches. Round-tripping can lose a little precision. A test should cancel, retry, and confirm the percent value is unchanged.